In the Inc/Exc screen of the console under Mono, dragging the last remaining value of a list's Included node onto that list's Excluded node with the real mouse, in one quick move, does not reliably work. The console can go down at that point instead of finishing the move. The drop should behave as it does for any other value. The value should be excluded, the Included list should then be empty, and the console should stay open. Users empty lists this way, so it is an ordinary action. It needs a test that drives the real pointer, not only simulated drag events.

The drop handler calls m_Db.ChangeList for each dragged item and then calls RefreshList straight away, inside the drop. Under Mono the drop is delivered from within the list view's own mouse-move handling, and that handling reads its items again after the drag has returned. If RefreshList has already emptied the list, which happens when the last value is moved, the list view probably reads an item that no longer exists, and that takes the console down. With other values something is still left in the list, which is likely why the problem only shows with the last one.

The mouse-move handling belongs to the toolkit, so I can't guard it. Catching the failure around the drop wouldn't help either, because the read happens after the drop has returned. Instead, the database changes stay where they are and RefreshList is posted with BeginInvoke, so it runs once the list view has finished its handling. I'll leave a comment on why the refresh is deferred, because otherwise it looks arbitrary.

That deferral changes what the existing tests can see. The drag helper raises OnDragEnter, OnDragOver and OnDragDrop directly and the tests then assert on the list immediately. They would now see a stale list, so the helper needs an Application.DoEvents after the drop to let the posted refresh run.

Simulated events never go through the list view's real mouse handling, so the new test has to use the real pointer through xdotool. A small helper in the shared test code can run xdotool while it keeps pumping messages, and turn a control rectangle into screen coordinates. The test selects the Included node of "Workstations only", clicks the first item, presses the button, moves quickly onto the Excluded node and releases. It should then check three things: GetExcluded(1) holds "Server" and "Workstation", the list view is empty, and the console is still visible and not disposed. A finally block puts the value back with ChangeList to INCLUDED for list 1, item 1, so the shared sample data stays intact for the other tests.